Mirroring a selection of several parts is not reversible. Flipping the group horizontally and then flipping it again leaves the parts in different positions from where they began, and the same happens with the vertical flip. A double flip of a group should restore the original layout exactly, the way it already does for a single part.

In onfliph and in the vertical counterpart, each selected part's px/py, with its size taken from GetObjectSize and divided by 10, goes into computing the group's bounding box before the parts are mirrored inside it. But a part that is already mirrored carries a scale flag, getscalex or getscaley negative, and its stored position is offset by its size along the mirrored axis. That offset depends on the rotation bits in pflags & 3. So after the first flip, the box the second flip computes is shifted, and the parts do not land back where they started.

I'll add a helper, unmirroredpos, that removes that offset for each of the four rotations. It brings the position back to the unmirrored one, which matches what onrotatebutton's first loop takes for the group's box. I call it only when sel.Length > 1, so single-part mirroring keeps its current behaviour. The test places a valve and a coil and drag-selects both. It checks that h then h, and v then v, each restore the exact starting positions and flags, and it pins down the intermediate mirrored coordinates too.